The billing configuration UI test creates its own two billing configurations through API calls before it renders anything. That mixes data setup into a test that should only exercise the component. The "Harbour Lane" row with a contact and start date and the "Greyfield" row without one should come from the shared test fixture data instead.

Right now the test signs in as admin and builds a FreeAgentContactModel. It then posts two UpdateBillingConfiguration commands: "13a0-bc1" gets a name, a start date and a contact, and "13a0-bc2" has only a name. Only after that does it render Modal and BillingConfigurationComponent and wait for "Greyfield" to appear. This setup is the only reason the file imports the Billing Commands and Models namespaces. It also puts a test-specific write step in front of a rendering test, and other tests may want these same rows.

I'll move both records, including the contact and its id, into the common seed data the test host loads. That part lives in other files, and I still need to check the fixed ids don't clash with existing seeds. Then I'll drop the three setup lines and the two unused usings. The rest of the test should stay as it is and keep checking that the edited row is saved in place and listed next to the row with no start date. One thing to handle: the seeded "Harbour Lane" start date must not depend on the current time, so the output stays stable.